The turret-limiting code in Cannon_10Script is hard to follow because its locals are named one, two, three and four, which hides what each value means. Anyone tuning or debugging how far the cannon can turn has to work it out from scratch. The names should say what they hold, and the cannon must behave exactly as it does now.

After the Slerp toward the target, the turret's right vector is projected onto world up and world right. If the x projection (currently two) is at or below 0.3, the rotation snaps to Acos(0.3) in degrees around forward. Otherwise, if the y projection (currently one) is at or below -0.14, it snaps to Asin(-0.14). The 0.3 and -0.14 are the lowest turn limits on each axis. The logic is fine; only the names are the problem. I'll rename the projections to dotproductilx and dotproductily, and the thresholds to lowest_turn_limit_x and lowest_turn_limit_y.

This is a rename only. The thresholds stay as locals, not serialized fields or class constants, so no inspector values or prefab data change. I'm also leaving the 57.29578f literal alone rather than swapping in Mathf.Rad2Deg, to keep the edit narrow. The comparisons stay <=, and the x check still comes before the y check. Other scripts get the same treatment: max becomes minDistance in characterScroller, and the asteroid, en3, obj00 and bg locals are renamed too. A check only needs to confirm that the cannon still clamps to the same two angles at the same thresholds.